Icon caching in the facade is unreliable in two ways. First, when a facility's icon list is saved, newly created icons are placed into the facility cache with whatever IconId the caller happened to set, not the id the service actually assigned, so later lookups and updates work from wrong ids. Second, cache reads of global group icons and facility icons happen without any coordination with concurrent cache writers, and callers read the same entry several times in a row, so a refill in between can give inconsistent or failing results. Cached icons should carry their real ids, and reads should be consistent under concurrent use.

Right now, when saving facility icons, any icon whose Facility is null counts as new. It gets the facility assigned and is sent through BedManagerOperationsClient.CreateIconDetail. The return value of that call is thrown away. After any order updates via UpdateIconOrderBulk, the caller's list goes straight into the cache through CacheFacilityIcons. The comment there even admits that new icons keep whatever id the caller set. So the facility cache holds entries whose IconId does not match the stored record until the next full refetch.

The smallest fix is to assign the create result to icon.IconId. The translator builds the data contract from the icon, and the client call is already made, so reading back its result costs nothing. I'm assuming CreateIconDetail returns the new id in a type assignable to IconId, which probably holds given how the call is used, but I still need to check the client signature. The other option is to drop the facility cache entry and let the next read refetch it. That would also fix the ids, but it throws away a cache entry we can fill correctly right now. I'll also rewrite the comment so it says the ids come from the create result. The part about facility and facility.Id needing to be non-null when the list is non-empty stays, because nothing about that changes.

The second problem is in the cache class. GetGroupIcons and GetFacilityIcons take no lock, even though the writers enter a write lock on _cacheIconsLock. The comment there says outright that the read lock is never used. A dictionary being written while another thread does ContainsKey and then the indexer can throw or return torn state. There is also a window between the two calls where the key can disappear. I'll wrap both lookups in EnterReadLock/ExitReadLock inside try/finally, returning from inside the try so the lock is always released. I'm assuming _cacheIconsLock is a ReaderWriterLockSlim shared with the writers, which the Enter/Exit names suggest. I should confirm its recursion policy, because if any writer calls these getters while holding the write lock, a non-recursive lock will throw.

The lock only covers one lookup. The facade methods that assemble icon lists currently call GetGroupIcons or GetFacilityIcons twice: once in the null check and again in AddRange. A write in between could make the second call return null and make AddRange throw, or return a different list than the one checked. I'll read each entry once into a local (appIcons, wbIcons, scIcons, facIcons), test those, and add from them. That also cuts the lock traffic in half. The same applies to the application-icon lookup by code. The fallback branches that refetch and refill stay as they are.

One remaining gap: the getters return the cached list itself, not a copy. Callers iterate it outside the lock. This is only safe if writers replace lists rather than mutating them in place, which I still need to check in the writer methods.

Tests should check that after saving a facility's icons with a new icon, the cached entry for that facility holds the id returned by the mocked CreateIconDetail. They should also check that the group and facility getters return the stored list, return null for unknown keys, and keep returning null for empty or Guid.Empty facility ids. A concurrency test running readers against repeated refills should finish without exceptions.